The non-local means filter only filters part of the image: every column except the first comes back unfiltered. All columns should be denoised, so the filter's output matches what callers expect over the whole image.

After padding the input with fborder_replicate, Compute builds one LineProcessor with index 0, raises LineProcessor.numAsyncOps by one and queues it on the ThreadPool. It then waits on asyncOpsAreDone if the counter is non-zero. So only the work item for x index 0 ever runs. The loop over the nx indices that this threading setup was clearly meant for is missing, which leaves the rest of the output unfiltered. I'll queue one LineProcessor per index x1 from 0 to nx-1 and keep the existing counter and wait scheme rather than add something new like Parallel.For.

The counter is static and probably decremented inside processLine, with the event set when it reaches zero. So I raise it by nx once, before queuing anything. That way an early finisher can't drive it to zero while later items are still being queued. If nx is 0, the counter stays 0 and the existing check skips the wait. The test should add noise to a two-level image and check that the mean error in every single column drops below a small bound, not just the overall error.